In the split-share handling of the clearing services, the local variables carry names that say nothing. The Insert result is held in `flag`. The share quantity that a dividend adds to the split-share rows is held in `num`, and that line also ends with a stray double semicolon. A reader has to work out from context what each value means. This matters most in the dividend path, where an amount becomes shares through the NAV. The wanted outcome is names that state intent, with behaviour, SQL, parameter order and log messages left exactly as they are.

The split-share code in this service does two jobs. One branch inserts a new `FundSplitShare` row and logs success or failure based on the boolean that `CoreBizAdo<FundSplitShare>.Instance.Insert` returns. The dividend branch runs when split-share rows already exist (`sfs` is non-null and non-empty). It works out how many shares the dividend adds and runs an update that increases both TotalVol and ResidualVol by that quantity. A second insert site handles dividends and has the same `flag` pattern.

The problem is readability, not correctness. `flag` does not say what it flags. `num` is worse, because the comments around it explain that it is a share quantity: ConfirmedAmount divided by `cf.Nav`, or the raw amount when there is no confirmation row or the NAV is zero. The name `num` could just as well be the raw amount. Anyone checking whether the SQL adds shares or money has to trace it back. The declaration `decimal num = new decimal(0); ;` also carries an empty statement.

I'll rename the insert results to `inserted` at both insert sites, since the only use is to pick the success or failure log text. I'll rename `num` to `addedVol` to match the TotalVol/ResidualVol columns it feeds, and drop the extra semicolon. The existing comments also call it the amount added to shares, so the new name agrees with them. I considered restructuring the NAV branch, where `cf != null` is checked again inside the else of `cf == null` and is redundant. I'm leaving that logic alone so this stays a pure rename with no behaviour risk. Collapsing the branches can be a separate change. I'm also keeping `new decimal(0)` as it is and not changing it to `0m`, to keep the change small.

Edge cases to preserve. When `cf` is null, or `cf.Nav` is 0, the confirmed amount goes in unchanged. Otherwise it is the quotient, with no rounding applied here. The renamed variable is passed twice, in the same positions as before, for the two `?` placeholders of TotalVol and ResidualVol. The remaining parameters follow in their current order: InvestProductCode, DistributorCode2, FundCode, and the parsed DividentDate. The log strings, including the Chinese messages and the ids they include, stay identical, so any log-scraping monitors are unaffected.

Nothing outside this file should need to change. These are method-local variables with no reflection or serialization involved. The two `inserted` declarations sit in separate methods or scopes, just as the two `flag` declarations did, so there is no redeclaration conflict. Still, I'll make sure it compiles.

A test should pin down the dividend conversion. A ConfirmedAmount of 1000 with a NAV of 1.25 should increase both TotalVol and ResidualVol by 800. A missing confirmation row, or a zero NAV, should add the full amount. For the insert paths, the log output should still show the success message with FundSplitShareId when the insert succeeds, and the failure message with the sheet number or dividend ID when it fails. All of this behaves the same before and after the rename, which is the point.